The init-request code is hard to read: the application id is sliced from the buffer at an offset with a cryptic name, and the SDK id is written through a mask and cast that add nothing. Make it clearer without changing the bytes that are parsed or written.

When parsing, the code computes the start of the fixed 32-byte application id field as `i + 4` and stores it in `aid`. It decodes 32 ASCII bytes from there and cuts the string at the first NUL. The name `aid` does not say that this is a buffer offset, so I will rename it to describe what it holds. When serializing, the code writes `sdkId` as `(byte)(sdkId & 0xFF)`. `WriteByte` takes a byte, and `this.sdkId` can be passed to it directly, which means the field is already a byte and the mask and cast are no-ops. Writing the field directly shows plainly that one SDK id byte goes into the stream.

The neighbouring protocol code is getting the same treatment: clearer local names and the magic byte replaced by its enum value. All of it must leave behaviour unchanged. A round-trip test should pin the exact bytes written for a range of SDK ids, including values at and above 128. It should also pin that application ids of exactly 32 characters and ids padded with NUL still parse the same.